The parameter name `answer` on `deviceLinkUI` in the intercom device class is misleading. It receives the toggle's value-changed callback, not an answer to anything. Rename it to a name that says what it is, with no change in behaviour, so readers understand the wiring at a glance.

`deviceLinkUI` takes a `CPLLCSDKExtensionUIToggleSwitch` and an `Action<bool>`, logs via `onConsole`, and returns early when the toggle is null. Otherwise it assigns `onConsoleAction`, subscribes `onException`, and subscribes the delegate to `ui.onValueChanged`. The delegate is called `answer`. That suggests a reply or response, but it is really the handler that runs whenever the toggle value flips. Calling it `handler` matches how it is used.

This is a private method and the parameter is positional. Renaming it only touches the signature and the one subscription line inside the body. Callers probably pass arguments positionally, so they need no change. Still, I should search for any named-argument use like `answer:`, which would break the build. I'm not renaming the method itself, because that would spread wider than this clarity fix. No behaviour changes, so existing tests around linking toggles stay valid. A compile is the main check.